The comment above the wrath wave spawn loop says the integer i*360/maxWrathWaves drops fractions, but it does not say which use is affected. Readers may think the wave positions are truncated too. The comment should state accurately where the truncation happens.

The loop places each wave on a circle of radius wrathDistance around the controller and gives it a z rotation. For the position, the angle is Mathf.Deg2Rad * i*360/maxWrathWaves inside Cos, and Mathf.Deg2Rad * i * 360 / maxWrathWaves inside Sin. Both start with a float multiplication, so the whole expression is evaluated in float and keeps its fractions. The rotation passed to Quaternion.Euler is i*360/maxWrathWaves on its own. If maxWrathWaves is an int, as the comment implies, that is integer division and truncates. The current comment blames "the integer i*360/maxWrathWaves" without saying which use, which suggests the positions are also off when 360 is not a multiple of the count.

I am only rewording the comment, so it names the rotation as the truncated part and says the position works in float. Behaviour does not change, so there is nothing new to test. The truncated rotation itself is still wrong for counts that do not divide 360. It is a separate fix, and the comment now says plainly where it is.